In the level scene the camera never moves. As the player bounces upward they leave the screen. Higher sections, powerups and coins are only reached because some tests teleport Camera.main by hand. The camera should rise with the player. It should only ever go up, never down. A player who falls below the view should end the run, as it does now through the bottom boundary, and the game-over scene should load. This matters because without it the game cannot really be played past the first screen, and the tests are faking the view they claim to check.

Right now the level's Main Camera is a bare Camera with nothing driving it. The tests cover this up. PowerupsFillTheSliderAndTheFifthStartsFlying sets the camera to y 20 by hand so powerups above 5 get spawned. The flight test copies the player's y onto the camera before it checks for coins. I'll add a small follow behaviour to the camera in the scene builder. It finds the Player-tagged object in Start, and in LateUpdate it raises the camera's y to the player's y only when the player is higher. Using LateUpdate means the camera reads the position after physics and movement for that frame. The camera only rises, so a falling player drops out of view and the existing BottomBoundings death handles the end of the run. I won't duplicate that logic.

With a real follow, the tests have to stop pushing the camera. In the powerup test I'll disable SectionLoader, throw the Body upward at 30 and wait until some Powerup(Clone) is above 5. Disabling SectionLoader is my guess that sections might otherwise put an enemy in the path. The flight test gets the same disable so no enemy ends the flight early, and it becomes a plain "wait 1.3", which relies on the follow to reveal coins.

The new test should pin down the exact rule. After a launch, I step in 0.02 waits until a "player death" log appears or 600 steps pass. At each step the camera must equal (0, highest y seen so far, 0), so it tracks upward and never comes down. Afterwards I check that the peak passed 10 and that GameOverScene was loaded. Comparing the positions as strings avoids float-equality noise.